When spendVirtualCurrency is called twice in a row, the two spends are merged into one pending event. The second call's parameters get folded into the first, so only one spend_virtual_currency event goes out. Each call should be sent as its own event, with its own values, so that analytics counts every purchase.

GAHelper batches parameters by event name. A call whose category matches currentEvent, or when nothing is pending, is appended to listOfParams. For dictionaryOfParams, a key that is already there is skipped, so the first value wins. Two consecutive spends use the same category, so the second spend's parameters join the first batch. Firebase ends up with duplicate keys, and Unity Analytics keeps only the first value. A single merged event is sent.

I will treat a repeated key as the start of the next event of the same name. The batching condition gains a check that the key is not already in dictionaryOfParams. If the key is there, control falls to the existing else branch, which probably sends the pending event and starts a new batch with this parameter. I still need to confirm that in that branch. Because a repeated key now always flushes, dictionaryOfParams.Add can never see a duplicate, so the guard around it goes away. The int overload needs the same edit, and the comment should describe the new rule.

The test runs a flush event, then two spends, then another flush. It should assert that exactly two Unity Analytics spend_virtual_currency lines appear and that the second one carries value=20 and item_name=shoes.